Many source files across the solution carry `using` directives for namespaces they never reference. In this file that includes the Emissao, Distribuicao, Evento and ObterXml request-payload namespaces, the exceptions and core-services namespaces, and several Client interface namespaces. The wanted outcome is a cleanup that strips these leftovers so the imports reflect real dependencies and IDE/analyzer noise goes down. Behaviour must not change.

The file opens with a long block of imports, and several of them bring in nothing the code uses. These include MidaZa.Domain.Models.RequestPayload.Emissao, .Distribuicao, .Evento and .ObterXml, MidaZa.Domain.Services.Core, MidaZa.Domain.Models.Exceptions, Client.Infrastructure.Services.Conciliacao, Client.Common.Contract, Client.Common.External.Interface and Client.VALNENEX.Interfaces.Servicies. They probably date from code that has since moved or gone away. They hide the file's real dependencies and show up as IDE/analyzer noise. The same kind of pruning is happening in other files of the solution, such as the TaxesCalculator strategies, workers and controllers. So I'm treating this as a focused removal pass, not a reorganisation of the imports.

I keep the ones the file still plausibly needs, like Inutilizacao, Cancelamento, RequestPayload, EntityFrameworkCore and DependencyInjection. I leave the ordering alone so any other edits to the file merge cleanly.

The risk is removing a namespace that something relies on implicitly, such as extension methods like LINQ or EF helpers, or a type resolved only through that import. The build is the real check, so the whole solution has to compile with no new errors. No runtime test is needed, since behaviour should be identical.